The code-behind for the output path and background-intensity handlers uses numbered local names, bindingExpression1, bindingExpression2 and bindingExpression3, for what is the same job in each handler: getting the TextBox's Text binding and pushing the value to the source. The numbers suggest the three are related or ordered when they are not, and that makes the handlers harder to read and compare. Each handler should use one plain, consistent name. Behaviour must not change.

Three handlers in this file each set a TextBox's Text from code. The save dialog handler writes the chosen file name into outputTextBox. The increase and decrease handlers write a new value into the backgroundIntensity box. The decrease handler clamps at zero with Math.Max. Each then fetches the binding expression for TextBox.TextProperty and calls UpdateSource followed by UpdateTarget. The comments explain why: text set from code is not pushed to the source until focus leaves, and rereading afterwards makes the box show the source's value. Each local is scoped to its own handler, so the numeric suffixes keep apart nothing that could actually clash. They read like counters across the class and carry no meaning.

I will name each one bindingExpression. That keeps the three handlers identical in shape, so any difference between them stands out. I could pull the three calls into a shared helper, since the code clearly repeats. But that goes beyond a naming cleanup, and I'd rather keep this purely cosmetic. The same kind of cleanup is happening elsewhere, where caughtstring in the hex colour parser becomes hexDigits.

Nothing about the behaviour moves. The call order, the clamping, the invariant-culture formatting and the exception handling all stay as they are. No test needs to change. The existing checks, if any, should still pass, and it would be worth confirming by hand that setting the output path and stepping the intensity up and down still update the bound values.